The Awake loop in the utility that runs timed actions names its loop variable `entr`. That truncated name reads like a typo and makes the code harder to follow. It should get a clear, full name, and the behaviour of every action must stay exactly the same.

Awake walks over entries.entries and switches on each entry's action. Activate, Deactivate and ReloadLevel each start a coroutine with that entry. Destroy calls the engine's delayed Destroy with the entry's target and delay, so it still happens even if this component goes away first. The loop variable is called `entr`, which looks like a typo for "entry". Elsewhere in the project I'm cleaning up similar names at the same time: `kk`, `getVal`, `s` and `ActCycle` are getting descriptive names.

The fix is a pure rename of the local to `entry`, applied to every use inside the switch. It is local to the method, so nothing outside has to change and serialized fields are untouched. The existing comment about the Destroy branch stays. I just need to check that no other identifier named `entry` is in scope here. There is no behaviour to test beyond confirming it compiles and each action still fires as before.